Every async call in the data access classes that goes through a shared service client repeats the same dozen lines. Each builds a completion handler that ignores completions belonging to other calls, detaches itself once its own call completes, and forwards to the real completed method. This appears in the user account, button mapping, device manager, deletion manager and authentication access code. Keeping so many copies in sync is error-prone, and a slip in any one brings back duplicate or missed callbacks for overlapping calls. The behaviour should live in one place, and every call site should keep exactly the same semantics.

Today, in the GetActivityRoles and GetActivityTypeRoles paths, each call creates a HarmonyWebUserState that wraps the caller's state and callback. It then declares a null EventHandler of the specific completed-args type and assigns it a lambda that closes over itself. The lambda returns early unless e.UserState is reference-equal to that request state. Otherwise it unsubscribes itself from the client event and calls the existing UserAccountDirectorClient_..._Completed method. The handler is subscribed before the Async call and receives the same state object. The same pattern appears with small variations in the other access classes. In the deletion manager it is typed on AsyncCompletedEventArgs.

The state object is the correlation key, so the handler logically belongs to it. I'm adding a generic HandlerFor<T> on HarmonyWebUserState, constrained to AsyncCompletedEventArgs so that e.UserState is available. It takes the completed method and a detach action and compares against `this`. C# cannot pass an event as a value, so the caller supplies the unsubscription as a lambda like h => client.XCompleted -= h. The helper calls it with the handler instance it created, which is the same delegate the caller subscribed. I considered a static helper that takes the state as a parameter, but an instance method keeps the comparison target obvious. The order must stay the same: filter first, then detach, then forward. That way, a completion for another call leaves this handler attached, and the forwarded method runs only once.

Every call site switches to the one-liner. The subscribe still happens before the Async call, and in the deletion manager it stays inside the existing try block. The helper's file needs System.ComponentModel. A test should start two overlapping calls on one client and complete them out of order. It should then check that each callback fires exactly once with its own state, that the invocation list is empty afterwards, and that a completion with a foreign UserState is ignored without detaching anything.